The NetExt wizard step's registration code hard-codes its settings keys as bare strings ("scServer", "scPort", "lang", "clusterUUID", "clusterName", "timezone"). It also compares error codes against a bare 1802 in two places: the version-repair retry and the loop that drops host versions. These literals duplicate knowledge held elsewhere, hide what 1802 means, and can drift silently if a key or code is renamed. The step should use the project's shared, named definitions for these keys and this error code. Behaviour must stay exactly the same.

Right now the dictionary of additional settings sent at registration is built from six string literals, with values taken from scConfig, Program.Language, clusterUuid, clusterName and Program.TzId. Separately, two catch blocks test exception.ErrorCode == 1802. The first logs "Trying to repair VersionedDeploymentSpecs" and calls RepairVersionedDeploymentSpecs. The second continues the loop only while supportedHostVersions.Count > 1. The comments explain what 1802 triggers, but nothing in the code says what the error actually is. A typo in a key string would compile fine and only fail at runtime on the other side.

I want to swap the literals for named members: a set of attribute-key constants for the six settings, and an error-code enum member whose name states the meaning, a specified version in a versioned deployment spec that isn't supported. I'll check that those definitions already exist in the project, and that each constant's value is byte-for-byte the literal it replaces. If any value differs, the payload changes. ErrorCode is an int, so the enum member needs an explicit (int) cast, and its underlying value must be 1802. I'm deliberately not touching the control flow. The Count > 1 guard and the rethrow-on-last-version behaviour stay as they are, and so does the order of the dictionary entries.

Nothing else in this file needs to change. A test should pin down that the registration dictionary still carries exactly the same six keys with the same values. It should also confirm that error 1802 still triggers the repair retry and the version-dropping loop, while any other code still propagates unchanged.